When the monthly job runs over the selected sites, any site name containing spaces is squashed (for example "Sede Roma" becomes "SedeRoma"). Rows for those sites are then mismatched and stored under a wrong Sede. Site names should be kept exactly as entered.

Right now `MyStringArray` comes from `sedicaricare.ToString.Replace(" ", "").Split(";")`. Every site name loses all of its spaces before it is split. The later comparisons and the Sede values that get written all use that stripped form, so a multi-word site never matches its own data and is saved under a name that exists nowhere else. The fix is to split on ";" only. I could instead strip spaces on the other side of each comparison, but that would still write the wrong Sede and would touch many more places. A Trim is not the point either, because the damage comes from inner spaces. The trailing ";" still leaves an empty last element, so the loops that stop at Length - 2 keep their bound. With no sites, `sedicaricare` is still Nothing and the outer Catch still handles it.

I'll update the comment, since it currently describes the stripping. Any other code that relied on the stripped names probably needs a look. A test should run the job for a site whose name contains a space and check that the rows are matched and that the stored Sede keeps the space.